When two or more face devices are used in one process, the series detection is shared between them. Whichever device answers first decides "old" or "new" series for all of them. So a newer device can end up treated as old and have its traffic stay on code page 1256, or the other way round. Each device object should detect and remember its own series from its own first reply, so that several devices of different series work side by side.

Right now `_isFirstConnection` and `_isOldFaceSeries` are static, and `HwDevExecute` is a static method that reads and writes them. On the first non-null reply, `HwDevExecute` clears `_isFirstConnection` and sets the series from whether the reply contains "max". The get-device-info path also assigns `_isOldFaceSeries` directly. Because both fields are static, the first reply from any instance flips the flag for every instance. Every later device then inherits that series and its encoding choice, in this case code page 1256 for old devices. The comments even say that both flags are static.

The fix is to make both fields instance fields and to make `HwDevExecute` an instance method, so it can touch them. I could have kept the statics and keyed them by device info in a dictionary, but the state already belongs to the object, which holds `_deviceInfo` and `_deviceType`, so instance fields are the natural place. Making `HwDevExecute` non-static means any static callers, and anyone reading `_isOldFaceSeries` through the type name, have to change. That part still needs checking across the project, since `_isOldFaceSeries` is public. I also reword the comments. A test should create two instances, feed one a reply with "max" and the other a reply without it, and check that each keeps its own series flag. It should also check that a null first reply leaves `_isFirstConnection` set.